This API controller's using block no longer matches the Utility.Standard code. It imports Utility.Standard.Util.Constants as a namespace, which it no longer is; it has become a static class. It also carries imports nobody uses. Clean up the directives so the controller builds and reads cleanly again, in step with the other controllers.

The controller imports Utility.Standard.Util.Constants as a namespace. Across the other controllers and components being touched alongside this one, that import becomes a static import of Utility.Standard.Util.Constants. This suggests Constants is now a class whose nested members are reached through a static using, not a namespace. Two other imports here, Utility.Standard.Exception and Fees.Resource.Impl.Asycuda.Services, look unused. The Asycuda one in particular pulls in a concrete fee-resource implementation that an IRP API controller should probably not reference. I'll drop both.

I'll switch to a static using rather than fully qualifying each constant reference. That keeps the body of the controller untouched and matches how the sibling files handle it. One risk is name collisions: a nested type inside Constants could now clash with an identifier in the controller's scope, so that needs a look. Exception types the controller still catches may rely on Utility.Standard.Exception, so I should grep for them before removing it. The test is simply that the project compiles and the controller's endpoints behave as before.